After FromXml on the SDTValidacionCFE CFEItem Totales type, Retencperceptot is never null, even when the XML has no such element. A missing collection then looks present and may be written back out as empty. It should stay null and unset when the XML lacks it, matching the sibling types being fixed.

Right now FromXml deserializes into a temporary instance and copies each member through the public accessors. For Retencperceptot it reads gxTpr_Retencperceptot on the temporary object and assigns it through this object's setter. The getter probably creates an empty collection on demand, as the comments on the sibling Totales types describe. The setter clears the _N flag. Together, an absent collection becomes a non-null, flagged-as-present empty one.

The fix is to bypass both accessors. I will copy the backing field gxTv_SdtSDTValidacionCFE_CFEItem_Totales_Retencperceptot and its _N flag directly from the deserialized instance. That keeps null as null and carries over whatever presence state deserialization left. A null check around the getter would still leave the setter clearing _N, and direct field copying matches how the other generated classes are being handled. The scalars keep going through setters, so I will narrow the comment to say every scalar, not every field, is marked present. The collection reference is still shared with the temporary instance, which is harmless because that instance is discarded.

A test should check two cases. With no Retencperceptot element, the field stays null and the _N flag matches the deserialized state. With the element present, its items survive.